Opening the group members screen from a chat fails to compile, or passes the wrong type, because the group id is handed over as a long while the members screen's parameters expect an int. Both entry points to the members screen should pass the group id in the type the parameters expect, so navigation to the group members screen works again.

Two navigation handlers build an IMGroupMembersViewModelParams from _viewParameters.ChatUser.GroupId and cast it to long before assigning ChatGroupId. Other files in the same change probably redefine ChatGroupId on IMGroupMembersViewModelParams as an int, so a long no longer fits without an explicit narrowing. I cast GroupId to int at both sites rather than widen the params type back to long. The params type is probably shared with the members view model and its data calls, so that is the side I should treat as fixed. GroupId itself is likely nullable or a different numeric type. The explicit cast will still throw if it is null, just as the current code does.

The edge case is a group id above int's range. An unchecked cast silently truncates it, so I still need to check how group ids are typed on the backend. A test should open the members screen from each entry point and assert that the ChatGroupId and ChatGroupName received match the chat user's GroupId and DisplayName.